Several filename-building helpers in the file utilities namespace concatenate a name into a temporary variable called RET and then return that variable on the next line. This adds noise and uses an unclear shouty name. Please tidy these methods so they read directly. The filenames they produce must stay exactly the same, because other code may parse those names.

Each of these helpers pads the date parts to two digits with PadLeft. It joins them with Prefix and Suffix, and sometimes Extension, into a local named RET, then returns it on the next line. The local does nothing: it is never checked or changed in between. So I can return the concatenation expression directly in the full timestamp method, the date-only method and the hour-and-minute method. Keeping the variable under a better name would still be a pointless extra line. A switch to string interpolation or string.Format is possible, but it would make it harder to see that the separators are unchanged. The comments say the spaces and the H and M markers are part of a format that other code may parse, so I keep the literal pieces and their order exactly as they are.

The change is meant to leave behaviour untouched. A test should pin the exact output for a fixed DateTime, including zero-padded single-digit months, days, hours and minutes. I also want to look at whether other methods in the project use the same RET pattern.